Several test classes each keep their own small helper that finds a UI element by its target path and returns its UILabel's text. One copy is internal in the guild job tests, another is private in the arena tests, and the guild battle tests forward to the guild job copy. This coupling means one test class depends on another just to read a label. Reading a label's text should be a shared fixture facility next to the other fixture helpers. Every test that checks a label should use it, and the per-class copies should go away.

Right now the label-reading helper is a one-liner: Actions.Find(target).GetComponent<UILabel>().text. GuildJobTests declares it as internal static, the arena tests declare their own private copy, and the guild battle tests only forward to GuildJobTests.Text. The guild season and guardian tests I'm changing call a bare Text(...) throughout, for the final battle popup, the season end popup, the give-goods popups, the guardian UI and the hall of fame items. Those calls resolve to one of these copies or forwarders. I still need to check which one this class uses and remove it along with the others. The behaviour is fine. The problem is where the helper lives: the same code in several places, and one test class reaching into another's internals.

GameFixture already holds what the tests share: Do, Field, Sent, TapWhenShown, MainScreen. Reading a label's text belongs there too. So I'll put a single static Text on the fixture and make every caller write GameFixture.Text(...), the same way they already write GameFixture.Do(...). I could promote GuildJobTests.Text to public and have everyone forward to it, but that keeps the odd dependency on a test class and still leaves a forwarder in each file. I could also add a using-static import so the bare Text calls keep compiling, but the tests already qualify every fixture call. Writing GameFixture.Text keeps them consistent and makes it obvious where the helper comes from.

The shared helper must behave exactly like the existing copies: take the target string as is, resolve it through Actions.Find, and return UILabel.text, not some formatted or processed variant. The assertions depend on exact strings like "100Gold", "Evolves in 23:" (via StartsWith) and "Trial Season is over.". The targets include indexed and array-style paths such as "GuildRankHOFItem#0.m_guildName[1]", so the helper must pass them straight to Actions.Find without parsing them. If the target isn't found or has no UILabel, the old copies throw a null-reference error. The shared one will fail the same way, which is what a test wants.

In this file the work is mechanical. Each Text(...) becomes GameFixture.Text(...), and the Actions.Find(...).activeSelf checks, the DataManager assertions, the ItemShopUtil count and the ServerClock blocks are left as they are. The GuildJobTests, arena and guild battle tests change the same way, and each loses its local declaration. Other test files may also define or forward to a Text helper. I should search the test project for "Text(" definitions and for any remaining reference to GuildJobTests.Text, because removing the internal one will break anything still pointing at it.

There's a naming risk. If any class keeps a local Text member, an unqualified call there would silently use the local copy. Qualifying every call and deleting every local definition removes that ambiguity. Also, GameFixture must be able to see UILabel and Actions. It probably already can, since it references UI components in Field and TapWhenShown, but I should confirm the usings compile.

This is a pure refactor, so no new test is needed. The existing assertions are the check. After the change every test should pass with unchanged expected strings, and the build should contain no stray Text definitions in test classes. If something fails, the shared helper has drifted from the old one-liner and I need to find where.